The product-code enum lacks members for the health and disability coverages and riders that the proposal service (048) names. Proposals that reference these products cannot be mapped to a code. They need entries with distinct values that do not collide with existing codes.

The enum in FendeVan.Core.Models.Constants currently runs through codes like CriticalIllness = 500 and BusinessValueProtection = 650, and then moves on to the Quanedor products the policy validator uses. Nothing covers the health and disability coverages and riders the proposal service (048) sends: soins, SoinsJeune, baseImm, baseC, the exond/exp/exd exemption riders, the ip* permanent-disability variants and the IPDispoz* riders. No list gives codes for them, so I assign a contiguous block starting at 701. That sits above 650 and should stay clear of anything already defined, but I still need to check that no later member or Quanedor code already uses 701–716.

I keep the member names exactly as the service spells them, mixed casing included, because they probably get matched by name when a proposal is parsed, and renaming them would break that match. Any mapping or switch that turns proposal product names into this enum may need these cases added. A test should round-trip each name to its value and confirm that all values are unique across the enum.